When loading Facebook friends, one malformed or unexpected friend entry throws and causes every remaining friend on that page to be skipped. Only the bad entry should be dropped, so that one odd record does not silently hide the rest of the friends on that page.

Today the try block in the friend-loading handler wraps the whole foreach over users. When any item throws, for example because its dictionary is missing a field or holds an unexpected type, control jumps to the catch. The catch logs "OnLoadFriends catch exception" and the loop over that page ends. The comment already says paging still continues with the next page. So the loss is limited to the rest of the current page, but that can still be many friends, and it depends on where in the page the bad entry falls.

I'm moving the try/catch inside the foreach so that each item gets its own guard. The log message stays the same. A failure now skips only that entry's add to _socialData.FriendList. I also update the comment to match. A test should feed a page where one middle item is malformed and check that the items before and after it still land in FriendList.